The quotes-trading open-orders code no longer compiles. The shared data library renamed its enum members, so the side values it uses for a buy or sell on an open order are gone. It should build again and still treat any side other than "Sell" as a buy.

When the user acts on a focused open order, this handler reads the side text and trigger price from gridViewOpenOrders. It starts with Data.Side.BUY and switches to SELL only when the text is exactly "Sell". The Side enum now uses Pascal-case members. Sibling files are making the same move: Exchange.GARDEVEX becomes GardeVexCurrencies, OpenClose.O becomes Open. So BUY and SELL probably no longer exist, and this code fails to build. The fix is to point at Side.Buy and Side.Sell and leave the logic alone.

I could parse the text into the enum, but that would change behaviour. Text like "sell" or an empty cell, which now falls back to buy, could throw or map some other way. The comment says anything other than "Sell" is a buy, and I keep that. Other files that use the old Side members probably still need a look. A test should check that "Sell" maps to Side.Sell and that "Buy", empty text and differently cased text all map to Side.Buy.